Every `UpdateStatus` overload on the observation process requires the caller to pass `reset_followers` explicitly. Nearly every caller wants followers reset, so the flag is noise at each call site. It also invites mistakes: the geometry step's call currently passes it under a name that doesn't match the parameter. I want the flag to be optional on all six overloads, meaning reset followers unless the caller says otherwise. Existing calls that pass the flag must behave exactly as they do now, and the geometry call should compile and reset followers.

There are six `UpdateStatus` overloads. They take a `RallazoBasket` or a `BasketId`, optionally an image count, and optionally a leading `order`. Each turns `result` into a status: `Params.GetStatus(step)`, or `GetStatus(step, order)` in the order overloads, on success, and `ERallazoStatus.failureFinished` on failure. The `BasketId` overloads shown then hand the status to `Results.STATUS_MGR.Update` together with `reset_followers`. Every overload requires the flag today. The geometry loop calls the image-count overload with a named argument `IsStepConclusive: true`, and no such parameter exists. That call is broken, and the caller clearly just meant to reset followers.

My fix is to give `reset_followers` a default of `true` on all six overloads. The other option the code suggests is a parallel set of overloads without the flag that forward `true`. That would double an already crowded overload family for no gain, so a default value is the lighter choice. Explicit calls keep their meaning, including any that pass `false`. Two of the overloads are `virtual`. In C#, default values are bound from the static type at the call site, so any override of those two should probably declare the same default. I still need to check whether overrides exist. In the geometry call site, I replace the bogus named argument with a positional `true`. The `Smile` call near it also replaces a named `showProgress: false` with a positional `true`. The file I'm changing doesn't explain that change, so I'll leave its reasoning to whoever owns that call.

Overload resolution needs care once the trailing bool becomes optional. A call like `UpdateStatus(step, basket, true)` now binds to the non-image overload. `UpdateStatus(step, basket, 3, true)` can't match it, because an int doesn't convert to bool, so it goes to the image overload. The `order`-first overloads differ in their second parameter's type, an enum against a basket id. A literal `0` in first position could convert to the enum, but the following arguments still separate the overloads. I'll scan the call sites for any new ambiguity all the same.

A test should check three things. First, calling an overload without the flag reaches `STATUS_MGR.Update` with followers reset, just like passing `true`. Second, passing `false` still preserves followers. Third, the failure path still records `failureFinished` whatever the flag's default.